The column-header click handler on the information table's ListView is called `MyHandlerFunc`. The name is a placeholder and says nothing about what the handler does, so readers have to open the body to learn that it sorts on a header click. It should have a descriptive name, in line with the French naming used elsewhere, with no change in behaviour.

The constructor registers one handler on `listeTableauInformations` for `Button.ClickEvent`. Because `GridViewColumnHeader` derives from `ButtonBase`, every header click bubbles up to it. Clicks from real buttons inside rows arrive too, and the handler drops them by casting `e.OriginalSource` to `GridViewColumnHeader`. What the handler does is sort when a header is clicked, but the name `MyHandlerFunc` gives no hint of that. I'm renaming it to `TrierSurClicEnTete`, which matches the French naming already used in this class, for example `FocusForme`.

The rename has to reach the private method, the `RoutedEventHandler` passed to `AddHandler`, and the constructor comment that refers to the method by name. The method is private and registered through a delegate, so there are probably no other references, though I should search for a XAML or reflection use to be sure. Behaviour must stay identical. A test only needs to confirm that header clicks still sort and that clicks on row buttons are still ignored.